The exporter's export methods hold intermediate results in cryptic local names like "re" and "res", which makes the error-propagation paths harder to read and review. Rename these locals to descriptive names so each one says what result it holds. This is purely a readability cleanup: every export path must behave exactly as it does today, returning the same results and errors.

Several export paths in this exporter call InnerExport with a StreamWriter, the data and the conf. They keep the returned DALResult in a local named "re", check IsError, and return it on failure. The path-based overload calls Open(path) and keeps that result in "res". If IsError is set, it returns a new DALResult built from the Error's Code and Message instead of going on to Export. The two names differ by one letter and tell nothing about what they hold. That matters most in the path overload, where the local holds the open result and not an export result. I'll rename the InnerExport locals to "result" and the Open local to "openResult", so a reader can tell the two kinds apart at a glance.

I could pull the repeated check-and-return into a shared helper, but that would change the control flow in a cleanup meant to carry no risk. So I keep it to renaming locals inside each method body. No signatures change, so no callers are affected. Each new name only needs to be unique within its own method scope. No behaviour changes, so no new test is needed. The existing export tests, for both the error and success returns of these methods, should still pass as they do now.